The test harness cannot open the difficulty, encyclopedia or battle-information popups. Their UI lists get no pool size, so their rows and slots do not come out as the pages expect. Tests that open these popups and read their rows and tabs need this before they can run.

The scene-setup code fills Engine.dictListSize so that list fields on pages get a fixed number of elements. Today it only sizes the pageDefence lists: listMessageBox gets 4, and four other pools get 1 each. The popups now under test keep arrays or lists of their own. PopupDifficult has textDiffDescLeft and textDiffDescRight, PopupDic has btList and goTabs, and PopupBattleInfo has listMWPowerItem and listMWPowerDesc. These have no entry, so they probably come out empty or at a default size. A test such as reading textDiffDescRight[0] would then fail.

I'll size each pair by what the game lays out. The difficulty page has a row for each level of a tier, so 10. The encyclopedia has seven tabs. The battle info has four, one for each of the demon lord's powers. Setting them in one place keeps the sizes next to the existing defence pools. The same block has to go into the Program setup too, so both entry points agree. The tests should check that the difficulty text shows the tier and that opening an encyclopedia tab lists its items.